The beam support list can't fill in missing supports. Where the top steel peaks at a point that no support covers, nothing marks a support there. When no support reaches the start or the end of the beam, or of a strip, the spans stop short of the full length. Beam design points can be written to XML but can't be read back, so a saved design loses them on reload.

A few places also write lines into a line collection through its Item accessor, and those writes should use the Lines array.

Today sSDBeamSupports can add supports, sort them and turn them into lines, but it never checks whether they span the beam. Spans come from consecutive supports. If the first support sits away from 0, or the last falls short of the length, the first or last span is missing. Supports also exist only where the model defines them. The places where the top steel peaks, which behave like supports for design, are not added. I want three operations on the collection, plus a private helper to insert at the front, because appending alone can't place a start support before the existing ones.

The first operation takes a 1-based array of distances and a tolerance. It runs i from 1 to the upper bound, so slot 0 is ignored, and it returns straight away on Nothing. A distance counts as covered when it lies between X1 − inTol and X2 + inTol of any support. An uncovered distance gets a zero-width support with X0, X1 and X2 all at that distance, typed FromAst. I append these instead of inserting them in order, so the caller must call Sort afterwards. The doc comment has to say that plainly.

For end supports I considered one method with a flag, but beams and strips judge coverage differently, so I'm keeping two methods. For a beam, the face matters: the start counts as covered when some X1 is at or below inTol, and the end when some X2 is at or above inLength − inTol. For strips, only the support centre X0 matters. In both, a missing end gets a zero-width support of type None, placed first or last. That keeps the list sorted if it was sorted on entry. An empty collection gets both ends. The front insert builds a new array one longer, puts the new item in slot 1 and shifts the rest, leaving slot 0 unused like the rest of the code.

Reading design points mirrors WriteToXML. ReDim Items(0), then read lines until EOF. Each "DesignPoint" tag grows the array and builds a point from the attribute pair string. The end tag stops the loop. If the end tag is missing, the loop simply reads to EOF. It always returns True, which matches how the other readers report success. I should still check that the sSDBeamDesignPoint constructor takes the same string WriteToXML produces.

The accessor cleanup goes alongside. Several places assign through ToLines2D.Item(i) or GetMarkLines.Item(...) on sLines2D, and ClipAndGetLinesOutside.Item(i) reads a midpoint. I'm switching those to the Lines array directly, which the surrounding code already uses for ExpandShrink. In the continuous beam code, Beams.Item(i) becomes Beams(i) and BotB() loses its parentheses. That probably reflects how those members are declared now, and the other callers still need a look.

Tests should pin down several cases. A peak distance inside a support widened by the tolerance adds nothing, and one just outside adds a FromAst support. An array that is Nothing is a no-op. For a beam, start and end supports appear only when no face reaches within the tolerance, and they land first and last. The strip variant keys on X0, so a wide support whose centre is away from the end still triggers an end support. An empty list gets two. Finally, design points should round-trip through WriteToXML and the new reader with count and values intact.